A HIGH user cannot reach the Auto-Text list from the administration side. Today the list opens only when F12 is pressed in a data field, always as a picker whose choice goes into that field, and never in edit mode. Maintaining the shared phrases (adding, editing, deleting) should not depend on first standing in a data field. Tools should offer an Auto-Text entry that opens the list purely for maintenance, with nothing put into a field. Its tests should reach it the way a user does, not through a private key handler.

Right now the only way into frmAutoText is the F12 handler on Main, txt_KeyDown. The AutoText_NewEditDelete test reaches it by pulling that private method out with reflection and invoking it against txtLine2. That is fragile, and it only ever covers the picker path. The Tools menu test pins its buttons as Users, Workflow, Labels, Dates, File, Network, Patterns and Help. frmTools translates and colours Button1 to Button6, Button8 and Button9, and wires their Click and MouseDown, but leaves Button7 out of all three. So that button is the natural home for the missing entry.

I am wiring Button7 into the translate and colour loop and into both Handles clauses. I am also adding an "AutoText" case to the Select in Button_Click, which sets frmAutoText.blnEditMode to True before ShowDialog. I am not reusing the F12 route, because the distinction matters: from Tools nothing should be inserted into a field. I expect the form's edit mode disables the selecting button and tells the user the list can only be maintained there. Whether frmAutoText already does exactly that, and what Button7's Tag and caption are, still needs a look. The tags test relies on that Tag reading "AutoText" and the button sitting between Network and Patterns. ShowDialog is fine here, unlike Patterns: frmAutoText probably closes normally rather than disposing itself.

The test can then drop System.Reflection and the reflected F12 call and go through FromTools("AutoText", "frmAutoText", ...), which clicks through Tools like the other admin tests. It should pin four things. Button1 is disabled, which I capture inside the handler as selectable and assert False after. A message containing "only maintain your list" is shown. The row count in tblAutoText is unchanged after new, edit and delete. Ui.Pending() should still be zero, so no queued answer is left over.

There is a timing edge in the Ui helper. If edit mode raises a message box or changes Button1.Enabled during the form's Load, answering the dialog on the very tick it first becomes visible can run the handler before Load finishes. It could then read the wrong Enabled state or race the message box. So I am adding a seen set. The first tick that finds a modal dialog only records it and exits, and the answer comes on a later tick.

The seen set needs care at both ends. I remove disposed or hidden forms at the start of each scan, so a reused or reshown dialog is treated as new. I also remove the form in the Finally after its answer runs, next to answering.Remove(f). Exiting the loop on a first sighting delays every other pending dialog by one tick. That is acceptable, and it also covers nested dialogs such as frmAutoTextNED opened from within the list.